Listing the RTS export folder on the online device currently tears down the connection whenever the result is empty, even when the listing itself succeeded. An empty folder is a legitimate outcome and should keep the connection open; only a failed listing should end it.

Right now TryGetRtsExportFolderInfo starts with an empty dirInfo array, and its finally block calls CleanUp whenever dirInfo.Length is 0. That length check is the only thing it looks at. A thrown exception leaves the array empty, but so does a successful EndGetDirectoryInfo on a folder with no entries. The method returns true in that second case, yet the connection is already gone, and any caller that acts on that true result probably hits a closed connection. The comment even describes this as intended, so it has to be rewritten too.

I'll track success in a local flag that is set only after EndGetDirectoryInfo returns, just before return true, and make CleanUp depend on the flag being false. I'm keeping the empty-length test next to the flag so the old NPE guard comment still applies. A failure that happens after dirInfo gets a non-empty value seems unlikely. The early exit when CreateDirFunctionService is not an IDirectoryFunctionService4 leaves the flag false, so it still cleans up. A test should check that an empty successful listing keeps the connection, and that exceptions still close it.